The BuildSelectQuery overrides across the chat entity classes use unclear parameter names (f, @as, by). These do not match the constructors right above them, which take od, apartment and pkValue. Rename them consistently so the entity code reads clearly and is easier to maintain, with no change in behaviour.

In ChatGroupUser, BuildSelectQuery takes a Manager, an Apartment and a key object named f, @as and by, and passes them straight to ChatGroupUserSelector.Select. The protected constructor a few lines above takes the same three types named od, apartment and pkValue. The override's names are unclear, and @as needs a verbatim prefix only because as is a keyword. ChatMessage, ChatFile, ChatGroup, ChatTextMessage, ChatPinnedUser and ChatUserMessage share the pattern, so I'm renaming them all together to match the constructor names and keep the family uniform.

This is only a rename. The types, the order and the selector each method calls stay as they are, and so does the ChatUserMessage override that calls LocalSourceFactory.Create. C# overrides can rename parameters without breaking overriding. The one risk is callers that pass these arguments by name. Because the method is protected, those callers can only be derived classes, but they still need checking. The other files not touched here should also be checked for the same pattern. A test should confirm that a by-key load still returns the same row.